The screen tests cover the main menu's ARCADE button but nothing else. CHALLENGE is never tapped, nothing checks which mode the garage opens in, and nobody checks that a loading error reaches the player on the menu. The game-over test also asserts a Share login that the game is no longer expected to do. Both mode buttons and the error message should be tested, and the stale Share step dropped.

Right now MainMenuArcadeOpensTheGarage loads mainMenuScene, waits for "ARCADE", taps it and waits for upgradesScene. It never checks the "State" PlayerPrefs value that probably tells the garage which mode it is in. CHALLENGE, which should open the same scene in the other mode, is not exercised at all. I'll turn it into a Theory with ARCADE expecting State 0 and CHALLENGE expecting State 1, so each button is checked for both the scene it reaches and the state it records. A second copy of the test would have made sense if the flows differed, but they only differ in the button label and the state value. Before loading the menu I'll set loadingScript.errorMsg to "No connection" and assert the menu shows that text, which pins down that a loading failure is passed on to the player.

In GameOverShareLogsInAndHomeClearsTheRunAndShowsTheAd I'll drop the Share tap and the POSTONWALL assertion, since that wall post is no longer wanted behaviour, and rename the test to say what it still checks: Home clears the score and shows the ad. The changes to the home, challenge and race tests ship alongside this one.